The GMail backup code has local variables with misleading or meaningless names. In the skip-error logging routine, a variable called DestinationFolderPath actually holds the path of the MailSkipError.csv file, not a folder. There is also a redundant cast where the credentials object is built. Both make the code harder to read and maintain. The wanted outcome is clearer names and no unneeded noise, with behaviour unchanged.

In the skip-logging routine, the local DestinationFolderPath is set to Path.Combine(m_DestinationFolderPath, "MailSkipError.csv"). That is a file path, and its name differs only by the m_ prefix from the field m_DestinationFolderPath, which invites confusion. I'll rename it l_strSkipFilePath, following the l_ prefix convention already used here for locals (e.g. l_objGMailDownloaderFactory). The logic stays exactly the same: if the file doesn't exist, a new StreamWriter is created and the "UserName,Document Name,Reason" header is written; otherwise the file is opened in append mode. Then the row is written. When building ClsSourceCredentials, I'm passing m_doneEvent with an explicit (ManualResetEvent) cast. I'll drop the cast. That only compiles if the field's type already converts implicitly to the parameter type, so I still need to check how m_doneEvent and the constructor parameter are declared.

This is part of a wider naming cleanup. Other files get the same treatment: anyfilename becomes strAppDir, temp1/temp2 become pathParts/pathPart, and a few pass-through temporaries go away. No test is needed for new behaviour. What matters is that the project still compiles and that a skipped mail still writes the header once and then appends rows to MailSkipError.csv.